On a 4:3 screen the help window opens with the full "HOHelp" layout, even though the code comment says such narrower screens should get "HOHelpSmall". Only screens wider than 4:3 should get the full layout, and the tests should expect this split.

The help window picks its layout by checking whether `guiRenderer.AspectRatio > 1.3f`. A 4:3 screen has an aspect ratio of about 1.333, which is above 1.3. So it falls into the full-layout branch, against the comment's intent. The fix is to compare against `4f / 3f` and update the comment to say "above 4:3". I prefer that over lowering or nudging the literal to some other decimal, because a decimal either misses or splits hairs around the boundary. With a strict greater-than, exactly 4:3 then takes the small layout. A ratio computed as a float division, such as 800/600, probably rounds to the same float as `4f / 3f`, so it should not slip over the boundary. I still want a test to confirm that.

The tests have to follow. The help-exit test works out the layout name from the renderer, so its threshold must match the new one. The menu-windows test hard-codes `"HOHelp\\ExitButton"`. The test app probably runs at 4:3, so that test should now expect `"HOHelpSmall\\ExitButton"`. Together these tests pin down that a 4:3 screen gets the small layout.